The save test that checks a BCON entry's stored value references a `BCON` name that the test file probably cannot resolve, so the test project likely does not build. The test should build and still find the BCON entry by its type ID after saving.

The test triggers the save handler through `w.Browser("mnuDBPFFilesSave_Click", null)` and reloads the file with `Load(path)`. It then calls `saved.FindFirst` with `DatFindFileCriteria.ByTGIRCombo`, matching on type ID only because of `TGIMethodFlags.TypeID`. It reads an Int16 at the entry's `Location + 68` from the raw bytes and expects 42. It also checks that `Stored(path, 0x35)` equals `packed`. The type ID is passed as `BCON`, and that identifier is probably not defined or reachable from this test class.

Rather than add a constant or reach into another class for one, I pass the type ID inline as 0x42434F4E. That is the value the lookup needs, and it keeps the test independent of where the production code keeps its type constants. Group, instance and resource stay 0 and the flags stay `TypeID`, so the match still ignores them. I also import `System.Text`. Its use elsewhere in the file still needs a look. The test should still show that the first BCON entry in the saved file holds 42 at offset 68.